The rolling cube only pivots correctly when its side is exactly 1 unit. For any other size, the bottom-edge pivot for a normal roll and the top-edge pivot for a climb land at the wrong height, so the cube wobbles, sinks or floats. Rolling and climbing should work for any cube size.

Right now the pivot's horizontal offset uses `pivotDirection * halfSideLength`, so it scales with the cube. The vertical offset is hard-coded to 0.5 below `transform.position.y` for a normal roll and 0.5 above it for the climb case, which doubles `finalRotation`. That 0.5 is only half a side when the side length is 1. For any other size the pivot is off the cube's edge, and rotating around it moves the cube off the grid or off the block top. The fix is to use `halfSideLength` for the vertical offset too, in both places. The pivot then sits exactly on the bottom or top edge for any scale. The comment gets updated to say "half a side".

I also need to check how `halfSideLength` is computed, probably from the transform's scale or bounds. If it is wrong for non-uniform scales, it is wrong in both axes together, which at least keeps things consistent. A test should roll and climb with a side length other than 1, for example 2, and assert that the cube ends up exactly one side length over, or on top of the block, with its y unchanged, or raised by one side when climbing. A unit cube should behave exactly as before.